The message rule cards cannot round-trip their settings. The rule DTOs for individual, warning/query and similar rules type almost everything as dynamic. So the message object and message type come back without a known enum shape. The send-channel switches (internal message, mail, SMS, the receivers-attachment flag, and Dalrevik where present) come back as loose values, and some rules have no mail or SMS switch at all. The manual report send rule is also not mapped to its table. The cards should save a rule and load it back with the same object, type and channel choices, so copying or editing a rule keeps them.

Today IndMessageRuleDTO, MessageReceiversDTO and the other rule DTOs in this namespace declare MessageObject, MessageType, InternalMessage, ReceiversAttachment and Dalrevik as dynamic. The persister probably cannot tell what column shape to read or write for a dynamic property. The card binds these fields as an enum picker and checkboxes, so a reloaded rule likely comes back with raw values the UI does not treat as enum items or booleans. There is also no property at all for the Mail and SMS channels, so those checkboxes have nowhere to land. ReportManualSendRuleDTO lacks the Table attribute the other rule DTOs carry.

The service side is being changed alongside this. Create now marks the DTO New and calls SaveMultilayer, and FindById attaches the rule's receivers, filtered by IdmessageRule and by MessageType as the rule type. That filter only works reliably if MessageType on MessageReceiversDTO is a real enum item rather than whatever dynamic happened to hold. That is part of why I type it as Ufida.T.EAP.Domains.EnumItem on both the rules and the receivers.

I could keep dynamic and coerce values in the service or the card. But the card, the persister and the receivers lookup all depend on the same few fields. Fixing the types once in the DTO is simpler than scattering conversions across callers. So MessageObject and MessageType become EnumItem, and the channel flags become bool. I add Mail and SMS next to InternalMessage on each rule DTO that sends messages. The DTO that had MessageObject and MessageContent but no MessageType gets one, so every rule can be tied to its receivers the same way. ReportManualSendRuleDTO gets [Table("SM_ReportManualSendRule")] so the generic rule service can persist it.

Edge cases: existing rows may hold nulls in the new boolean columns, so I need to check how the persister maps null to a non-nullable bool, probably to false. The schema (messagecenter.sql) needs Mail and SMS columns on each affected table, and a MessageType column where it is new. The card pages and anything that read these dynamic fields as strings or ints still need a look, since an EnumItem is not a bare code.

A test should create a rule with a chosen message object, message type and a mix of InternalMessage, Mail and SMS switches, then read it back with FindById. It should check that the enum items and every boolean come back unchanged. It should also check that the rule's receivers are returned, and only those stored with the same rule type, not receivers of another rule type with the same ID.